In the deal grid's detail view, a query that sets both a stock code and an entrust direction filters only by the code. Deals in the other direction still show up. Both criteria should apply together, so the grid lists only that stock's deals in the chosen direction.

In gvDeal_CustomRowFilter, summary rows are always shown. When a report code is set, the row's StockCode is checked against it. The direction check is attached as an else-if to that code branch, so it only runs when no code is set. The doc comment says this openly. So a query with both a code and a direction ignores the direction. The fix is to make the direction check a separate if. Then it runs whenever _entrustDirect is non-empty, whether or not a code is set. The comma-wrapped Contains match on the EntrustDirect list stays as it is. The summary comment needs rewording to say both checks apply.

An empty direction still skips the check. A code mismatch already hides the row and returns early, so the direction check only adds filtering for rows that matched the code. A test should set up two deals on the same stock in different directions, query by code plus direction "2", and confirm that only the matching deal sequence remains in the grid.